The chart's top margin is written as a bare 5 in several places: the field's starting value, the recalculation after the Y axis name is measured, and the Y axis label position in both drawing paths. The right and bottom margins already come from named values, so the top is the odd one out. Adjusting the top spacing means finding every copy, and missing one puts the label out of line with the axis. The top margin should come from one named setting like the others, with no change in how charts look today.

Right now the per-chart `top` field starts at 5f, gets reset to 5 plus `YOffset.Height` once the Y axis name is measured, and both axis-drawing routines draw `_YAxisName` at a y of 5. `right` and `bottom` start from `RIGHT` and `BOTTOM`, and the axes use `LEFT` and `MID`. Nothing ties the four 5s together, which is why they drift apart easily. The rule the code encodes is that the label sits at the top margin and the plot starts below it by the label's height, so both have to use the same value.

I'll use the `TOP` constant for all four spots. I still need to check that it is declared next to `RIGHT` and `BOTTOM` with the value 5, because otherwise the layout shifts. I'm keeping the `top` field separate from the constant rather than dropping it, because it still grows with `YOffset.Height`. The constant is the base and the field is the working margin.

I'm also replacing `-int.MaxValue - 1` with `int.MinValue` in the `maxCount` initializer and in the reset before looping over `series`. The value is the same and it reads more clearly. Neither edit should change behaviour. A check should confirm two things. First, with and without a Y axis name, the label still draws at the same y and the vertical axis still ends at the same `top`. Second, `maxCount` still starts below any real series length, so the longest series still sets the X spacing.